The static platform flags on the shared platform helper class have names that are unreadable, so nobody can tell at a glance which one means "running on macOS" and which means "running on Windows". They gate many UI branches: drag-and-drop coordinate handling, dialog layout margins, default buttons, menu visibility, file-dialog filters and an error notification. Reading or reviewing any of that code means guessing. I want these flags to have plain, self-describing names, used the same way everywhere, so platform-specific branches read clearly. Nothing about how the app behaves on any platform should change.

Right now the code asks two properties of ____x__xxxxxxx__xxxx_ which platform it is running on. Their names, _xxxx_x__x__xxxxx__x_xx and __x_x_x__xx_xxx_xx_xxxx_, carry no meaning. In this file the first decides, in both the drag-motion and drop handlers, whether point.Y is shifted by point2.Y after point2.Y has had the parent window's Y subtracted. The second decides which variant of a translated error message goes into a notification. It also decides whether the dropped file name is handed to the importer object's method in the file-drop branch, which runs only when the flag is false.

I need to be sure which flag is which before I rename anything, because a swapped mapping would compile fine and quietly break behaviour on both platforms. The clearest evidence is the default-button check elsewhere. It reads "second flag, or first flag together with an OS major version of at least 14", and that version test only makes sense for the Mac. The command classes also back it up: they return false from CanExecute and IsVisible when the Windows-style flag is set, and they show in the menu only under the other flag. The dialog code sets extra top and bottom margins and packs footer buttons at the end under the Mac-style flag, which fits too. So _xxxx_x__x__xxxxx__x_xx becomes IsMac and __x_x_x__xx_xxx_xx_xxxx_ becomes IsWindows.

I could keep the old properties and add forwarding aliases with readable names, migrating callers over time. I'd rather not. Two names for one fact means a reader still meets the unclear form and has to check it is the same thing. The renamed members are plain properties, so every reference has to change at once anyway, and the compiler will flag any I miss. So I rename the properties on the helper class itself and update every use in one pass.

Each call site keeps its existing expression shape. Only the identifier changes. The ternaries choosing point.Y - point2.Y versus point.Y stay as they are. The `(!IsWindows) ? 1 : 0` argument to Translate keeps its negation. The `!IsWindows` guard around the importer call keeps its sense. I won't take the chance to simplify or regroup anything. That includes the unparenthesised "IsWindows || IsMac && version" condition in the default-button code, because C# gives && higher precedence than ||. Keeping that structure unchanged means the meaning stays identical.

Beyond this file, the same rename has to reach the command classes with ShowInMenu overrides, the import dialog and its bug-report builder, the toolbar-like widget setup with its Mac margins, and the confirmation-button helper. It also has to reach any other file that reads these flags. I'll grep the whole project for both old identifiers before I finish and expect to find none left. Reflection or string-based lookups of these names would not be caught by the compiler. That still needs a look, though for plain static properties it is probably not an issue.

A test should pin down that the rename changes no behaviour. On a given machine, IsMac and IsWindows should return exactly what the old properties returned. The clearest way to check that is to confirm the build passes and that the drop-coordinate calculation still gives the same Y values on each platform. A small check that IsMac and IsWindows are not both true would also catch an accidental duplicate in the helper class.